The system views registered for automation do not come back with their columns. Asking for a view's fields does not produce the properties of the WMI class the view is named after, so the view cannot be queried or described usefully. Each system view should report the fields of its own WMI class, just as a regular WMI-backed table does.

Today `GetViewFields` calls the general `GetObjectDefinitionFields` with a throwaway `idCounter`. That method has an early path that returns true before it ever reaches the part that reads the WMI class. Only the later part opens the class named by `objectDefinition.TableName` and turns its properties into columns. The system view definitions are built with `objectName` in one slot and nulls in the four slots after it. The class name therefore probably never reaches the definition, and the view gets no columns. Routing views through the whole general method also ties them to logic written for ordinary object definitions, including the counter, which views do not need.

My plan is to move the class-reading tail into its own private method, `GetWmiClassFields`. It takes the owner, the execution options and the definition, and returns false when the class has no properties. `GetObjectDefinitionFields` keeps its early return and then delegates to the new method, so its behaviour stays the same. `GetViewFields` calls the new method directly. In the view definition I also pass `objectName` into the two slots I believe hold the table name, which probably means `TableName`, so the lookup has a class to open. I still need to check those parameter positions against the constructor. A test should check that a system view reports the same columns as its WMI class. It should also check that a class with no properties gives a false result and not an exception, and that the class handle is still disposed when the read throws.